On the advanced transfer tab, several controls do nothing when clicked. The clear buttons for the two-account transfer and for the cover/uncover section leave the fields as they are. The submit button for covering or uncovering short calls with stock never sends anything. A pending transfer in the input log cannot be cancelled. Users need all of these to work. The cover/uncover request should be checked before it reaches the confirmation screen, so a bad row choice or quantity is caught first. Clearing a stock selection must also not crash the form.

Today the three stock combos on the advanced tab each react to a selection. Each one takes the last three characters of its text as the stock number, looks up the stock in tradeStock and fills the matching quantity box with the lot size. If I add clear buttons that set SelectedIndex to -1, that event fires with empty text, and Substring(Length - 3) throws. These handlers have no Try block, so the error would reach the user. The simplest fix is an early exit when the text is empty, placed in each of the three handlers. I could suppress the event while clearing, but that needs a flag. A guard in the handler also covers any other path that empties the combo.

The clear buttons themselves are small. The first one empties both account boxes, deselects stock combos 1 and 2 and puts both quantities back to "0". The third one walks the fgMiniPositions rows from Rows.Fixed to the last row. It unticks column 0 and blanks the action cell in column 7, then resets stock combo 3 and its quantity.

The cover/uncover submit carries the real logic. I read the ticked rows. A positive value in column 7 marks the row to cover and a negative one marks the row to uncover. More than one of either kind is refused. An uncover row whose column 6 is zero is refused. With neither kind there is nothing to do. Then I require a stock and a quantity. The short stock is the combo text before the first space; the lot size comes from the last three characters. The quantity must be at least 1, at least one lot and a whole number of lots. For an uncover, the number of lots must not exceed column 6 of that row, and column 2 of that row becomes the "from" side. A cover with no uncover has no shares coming free, so I ask rmOATS.getNetOutCoverQty whether enough net shares are outstanding. Column 2 of the cover row becomes the "to" side.

Rather than send the request directly, I go through rmOATS.checkStockTransfer with type 2 and hand the result to frmTransferCfm. The form receives the account name from acctList and today's date. This matches how the other transfer flow confirms, so the user sees one confirmation style. The whole body sits in a Try that writes to the error log, because CInt on the quantity or CDbl on grid cells can still throw.

For cancelling, clicking a row in fgInputLog enables the cancel button only for a valid row whose status in column 4 is the outstanding or processing text, LangStr(339) or LangStr(340). On cancel, a processing row gets the refusal message, since the server will not cancel it. Otherwise I take the reference number from column 11, confirm, and call rmOATS.CancelStockTransfer with LoginAcct. A false result shows the same refusal message. Either way the button is disabled and the log is refreshed. Elsewhere, several frmMain handlers are missing their Handles clauses and need them. The numeric-only key filter should also cover the three advanced quantity boxes.

Tests should pin down the following. Clearing either section raises no exception and leaves quantities at "0". Two cover rows, or two uncover rows, are each rejected. An uncover larger than column 6 is rejected. A quantity that is not a whole number of lots is rejected. A cover alone is refused when the net outstanding cover quantity is short. The cancel button stays disabled for rows whose status is neither outstanding nor processing. A processing row is refused before any call to the server.